On the block-list editing form, pressing Edit or the Edit button for unblocked sites when nothing is selected (for example, when both lists are empty) makes the form fail. It should do nothing, and closing it should leave both list files empty.

Today cmdEdit_Click writes txtEdit.Text straight into lists[lbxList.SelectedIndex], and cmdUEdit_Click does the same with Ulists and lbxUnblocked. When nothing is selected, SelectedIndex is -1. That happens whenever the list is empty, and also when a non-empty list has no selection. Indexing with -1 probably throws, so a stray click takes the form down. I could disable the buttons whenever nothing is selected, but that means tracking selection changes in several places. Returning early when SelectedIndex is below 0 is local and covers both handlers the same way. Both the entry and the text box are then left alone.

The test should start from empty filter files using testData.filters(path, "", ""). It should click cmdEdit, then cmdUEdit, then close the form. After that it should assert that list.txt and unblocked.txt are both still empty. This pins down that no click throws and that no blank entry is written on save.